When an order is placed through the eCommerce interface with an Italian billing or shipping address, the province lookup against an_province fails while the rest of the order work runs inside a database transaction. The province commands are not tied to that transaction, so the call can error out and the order cannot be saved. Italian province validation should work normally within the same transaction as the rest of the order processing, so orders with Italian addresses go through as they did before.

Both province checks, the billing one guarded by CodiceNazioneFatt = 82 and the shipping one guarded by CodiceNazioneSped = 82, build an OdbcCommand on DBData. The query looks up CODICE by exact code or by a LIKE match on DESCRIZIONE, then reads the result with ExecuteScalar. Neither command sets a transaction. The surrounding code probably opens DBDataTran on DBData earlier in the method. ADO.NET/ODBC requires every command on a connection with a pending local transaction to have its Transaction property set. Without it, ExecuteScalar throws, so any Italian address breaks the order.

The fix I want is the smallest one: pass DBDataTran as the third constructor argument on both commands, the same way the other commands in the method probably already do. I could open a separate connection for these read-only lookups, but that means an extra connection per call and sits outside the transaction's view for no real gain. Setting CmdSql.Transaction afterwards would also work, but the constructor form is shorter and matches the likely pattern elsewhere. I should check whether other commands in this method or its helpers still lack the transaction argument, and whether DBDataTran can ever be Nothing on this path. If it is Nothing while no transaction is open, the call still behaves as before.

Behaviour on a failed lookup stays the same: an empty result still goes into the `If CodProvTmp = "" Then` branch. A test should place orders with Italian billing and shipping provinces given both as a code and as a partial description, and check that the code resolves without an exception. It should also confirm that an unknown province still fails the call and that non-Italian provinces are stored as sent.